The exchange tests in ExchangeTests repeat the same two-step boilerplate in several places. Each one creates a TopTools_IndexedMapOfShape and fills it with TopExp.MapShapes for a given sub-shape type. The Count helper already does this but only returns the extent, so tests that need the actual faces or edges copy the setup inline. I want one shared way to get the mapped sub-shapes of a shape by type. It should serve both counting and iteration, so the tests read more clearly and stay consistent.

Today the test class has a static Count(TopoDS_Shape, TopAbs_ShapeEnum). It builds a TopTools_IndexedMapOfShape, calls TopExp.TopExp.MapShapes with the map passed by ref, and returns m.Extent(). Two other spots in the tests do the same construction and MapShapes call inline. One is the ShapeCustom conversion check, which needs the faces of the B-spline shape to test each surface type. The other is the loop that gathers a box's faces and edges into a TopTools_HSequenceOfShape. Both need the map itself, not just its size, so Count cannot help them. That is why the code is duplicated.

Rather than add a second independent helper, I plan to lift the body of Count into a helper that returns the filled map. Count then becomes a one-line expression over that helper's Extent(). This keeps a single place that knows how to call MapShapes, including the ref parameter, and leaves every existing Count caller unchanged in signature and result. The map is a fresh local each call, so returning it carries no shared state. The box loop calls Box() on each iteration, as it does today, so each type gets its own shape and map just as before.

Behaviour must not change. The faces loop still iterates indices 1 through Extent() and calls FindKey, and the sequence still receives the same faces and edges in map order. The existing assertions already pin this down. The B-spline surface-type checks, the volume comparison and the box face/edge dispatch should all pass unchanged, and I don't need new tests. I'll probably also scan the rest of the file for any other inline MapShapes calls that could use the helper.